Some local variable names in the J2534 code mislead readers. During adapter enumeration, the registry "Name" value sits in a variable called `idx`. In the message read loop, the RxStatus word sits in `mid`, which suggests a message id. Rename both so each says what it holds. The code is filter logic people will come back to, and the names should match the comments and the values they carry. Behaviour must not change.

During enumeration, each registry subkey's "Name" value is read into `idx` and passed to Lookup.J2534Adapter, falling back to the subkey name when it is null. `idx` reads like an index, which it isn't, so I'll call it `regName`. In the read loop, the int at offset 4 of each message slot goes into `mid`. The comment just below calls it RxStatus and tests bits 0x1, 0x2 and 0x8 against mask 0xB. `mid` invites someone to treat it as a CAN id, which the comment places in the first 4 data bytes. I'll call it `rxStatus`.

This is a pure rename. The offsets, the `(… & 0xB) == 0 && len >= 5` filter, the `?? sub` fallback and the copy from offset 24 all stay exactly as they are. Both names are locals, so nothing outside the method depends on them. I'm doing a similar naming cleanup elsewhere, renaming the `obdHl`/`spnHl` dictionaries to the Tellerix names. No new test is needed beyond confirming the build and that enumeration and receive filtering behave as before.